The problem-fetch extension method is called GetAsync. That is the same name as the support group fetch, and the two differ only in return type and client. This makes calls ambiguous, and the proxy-based wrappers cannot bind to the right method group. Give the problem fetch a distinct, descriptive name so callers resolve it cleanly.

Right now the problem fetch is an extension on RENVADEXServer named GetAsync, taking Problem_Investigation_ID, a NetworkCredential and an authentication string, and returning PBM.Problem. The code comment already notes that a support group GetAsync shares that name and differs only in return type and client type. Overloads that differ only in return type are not distinguishable to C#, and any caller passing the method as a delegate gets a fragile or ambiguous binding. I could keep the name and fix each call site, but renaming it to GetProblemAsync matches the existing naming (GetProblemListAsync, GetKnownErrorServiceListAsync). That is the clearer fix, and the stale comment goes with it.

The task wrappers in the proxy file currently pass GetProblemAsync as a method group. They should switch to explicit lambdas that reorder arguments into the resolved-credential overload, so the proxy overload is not picked by mistake. Any remaining GetAsync callers for problems probably still need a look. A test should confirm that the proxy-based GetProblemAsync reaches the problem service and returns the PBM.Problem.